The in-process test classes each repeat the same setup: a fresh project id and user principal name, signing in as that user in the constructor, and clearing the HTTP context on dispose. That setup should be written once and shared, so new test classes stay isolated without having to copy it.

StoreTests and HistoryTests each hold their own project and upn fields built from new GUIDs. Each calls Cosmos.SignedIn(upn, project) in its constructor and sets System.Web.HttpContext.Current to null in Dispose. The copies are identical, and they drift as soon as one gets edited. I'll move this into an abstract base class, SignedInTests, next to the Cosmos helper. I'm using a base class rather than an xUnit class fixture on purpose: a fixture is shared across a class's tests, but every test needs its own project and user. Since xUnit builds a new instance per test, a base constructor keeps that isolation.

The fields become protected so test bodies keep using project and upn unchanged. The base implements IDisposable, so the derived classes drop their own declarations. Tests should still pass, with each test seeing only its own project's data.